The default "MachineBase" account created in the standard user data gets the machine-level role instead of the fictive user role. It should be seeded with the fictive user level, so its permissions match what that account is meant to be.

In the block that builds the standard user list, the "MachineBase" clUser gets a username, an encrypted password, and an encrypted userLevel. The level is built by casting userLevelEnum.FictiveMachine to int, converting it to a string, and encrypting it with the "<USER_KEY_PREFIX>" key plus the username. The user is then added to standardData.listOfUsers, and the data is saved through SaveDataSecure. The level is wrong: this account should carry FictiveUser. Anything that decrypts userLevel and compares it to the enum probably treats the account as the machine-level role.

The fix is to swap the enum member only. The string conversion and the encryption key stay the same, so the decrypt path still reads it the same way. The other default users seem unaffected, but I still need to check that none of them depends on MachineBase holding the machine role. Files already saved keep the old level until they are regenerated. A test should build the standard data and check that MachineBase's userLevel decrypts to the int value of FictiveUser.